Scoring a goal currently ends the match with nothing to savour: the result appears with no replay of the shot. Players want a short replay of the goal before the match finishes. Rewinding or retrying should also pass through a brief on-screen transition instead of snapping back at once. The level and match tests need to keep passing once play takes these extra moments.

The level-window tests drive play through Kick, which drags from the ball to a target and then runs 3 seconds on the assumption that the match ends 1 s after the kick. MatchTests runs 2 seconds after its drag before checking for "Goal!" and the Win line. The rewind test runs only 2 frames after tapping "rewind" before asserting the FireRewind HeartLoad log and that no CartoonRewind is left. The retry test asserts the ReStart log right after the tap. Once a goal replay plays before the match ends, and rewind and retry run their effect only after a short transition, all of these waits are too short and the assertions fire early.

I am not making the test helpers wait on some completion signal, so the tests keep the same simple time-based style. I lengthen the waits instead: 4.5 s in Kick, 3.5 s in the match test, and 1.2 s after tapping "rewind" or "retry". Both kick waits grow by the same 1.5 s, which probably covers the replay with some margin. Kicks that miss, such as WideOfThePost, simply wait longer than they need to, which does no harm. The Kick doc comment should mention the replay. The tests should still pin down the same outcomes: the Goal and Win log lines, the FireRewind log with its type and count, and the CartoonRewind being gone after the rewind.